The MFLC settings page's temperature readout should refresh when a temperature reply arrives from the device. It should also build against the reorganised Norberio.Protocol, where Msg and NETv2Msg now hold their command enums as nested types. Today the page watches Cmd.MAIN, so the readout can show stale values.

Right now _OnDeviceDataChanged casts e.Command to Cmd and calls UpdateTemperature only when it equals Cmd.MAIN. Any other reply is ignored. The temperature is the only thing this handler refreshes, so tying it to the main command looks wrong. In the reworked protocol the temperature reply has its own command, Cmd.TEMP, and I match on that. Sibling pages move in the same direction, for example PSU to PWR_SUPPLY and fan reads to STATUS. The imports also break. Msg and NETv2Msg are no longer namespaces but types whose enums are nested, so plain using directives no longer bring Cmd into scope. I switch them to using static rather than qualifying every reference.

The risk is that both Msg and NETv2Msg are imported statically. If both nest a Cmd, the bare name becomes ambiguous. Another page sidesteps this by fully qualifying NETv2Msg.Cmd.NAME, so I still need to check which Cmd resolves here. A test should show that a TEMP event calls UpdateTemperature and a MAIN event no longer does.